Several scene test classes each keep their own private copies of the same helpers. There is the localization shortcut, building child objects, building a screen with its UI fields bound, building the loadout panel, finding open dialogs and reading the active scene's name. The copies have already drifted. The store tests build the loadout panel differently from the menu tests, and the level tests call the localization shortcut by another name. The helpers should live in one shared place that every test file uses. A scene object then gets built the same way everywhere, and a fix to how the scene holds it reaches every test at once.

The menu tests currently declare their own private static helpers. `L` wraps `LocalizationManager.Instance.LocalizationCollection`. `Child` creates a named GameObject with components and parents it. `Screen<T>` adds a component and, walking up the type chain to MonoBehaviour, fills every null field whose type is in `UnityEngine.UI` with a child named after the field. `Panel(devices, slot, slot2)` builds an AmmoPanel through `Screen<AmmoPanel>` and wires two PanMove children, Pan1 and Pan2, with the slots and fixed positions (300,0) and (300,-200). `ActiveScene` reads the scene manager. Dialogs are found inline with `FindObjectsOfType<MessageWND>()` at several call sites.

StoreTests repeats `L`, `Child` and a `Dialogs()` helper. It also has its own `Loadout(devices)` that hand-assigns Text1/Text2/Image1/Image2 and adds bare PanMove children with no panel, slot or position wiring. LevelTests calls the same localization property `Text` and has a `Child(parent, name, Vector3)` overload of its own. It also has soldier and shooting helpers. The duplicated helpers have drifted, so a loadout panel in the store tests is not the panel the menu tests exercise.

I'm gathering these into one static class, `Scenes`, that each test file imports with `using static Scenes;`. Call sites then keep their short names: `L`, `Child`, `Screen`, `ActiveScene`, `Dialogs()`. The alternative is a shared base class, and SceneTest already exists. But a static class keeps SceneTest about setup and teardown, and it needs no changes to inheritance. I'm also not keeping two loadout builders. The menu tests' fuller version becomes the shared one under the name `Loadout`, since that reads better than `Panel`, with both slots optional and defaulting to null. The store tests' `Loadout(devices)` calls still compile. Their panels now come with PanMoves wired to the panel and positioned, which is closer to the real scene. I need to check that no store test relied on the bare PanMoves or on a missing AmmoPanel back-reference. The menu tests' old `Panel(false, rifle)` and `Panel(true, binoculars, meteo)` calls become `Loadout(...)` with the same arguments.

There are two `Child` overloads: one taking `params Type[]` and one taking a `Vector3`. They differ in parenting. The first uses plain `SetParent(parent.transform)`, and the second passes `false` for worldPositionStays and sets localPosition. Overload resolution should stay unambiguous, because a Vector3 is not a Type. I'll keep each behaving exactly as it did in its old home.

In LevelTests every use of `Text` has to become `L`. There `Text` may also clash with `UnityEngine.UI.Text` if that namespace is imported, so the rename is welcome. Its local `Child` and soldier helpers move out too. The `System.Reflection` import in the menu tests may become unused once `Screen<T>` leaves, but it's harmless. `Header`, `DropAt`, `Loading`, `MainButton` and `Slot` stay local because only the menu tests use them.

No behaviour under test changes. Success is that the existing assertions still pass through the shared helpers. The RAM warning text in the single dialog, the info dialog's caption and content, the single dialog after a repeat click, and the Escape confirmation on the loadout screen should all hold as before. The store tests' assertions on the loadout list should also survive the richer panel.